This form carries leftover clutter: an unused `using DevComponents.Editors` directive, and a redundant `(object)this` cast wherever it hands itself to the empty-state overlay for the bookmark and favorites tabs. The code should be tidied so it reads cleanly, with no change in behavior.

In the handler that shows the empty-state overlay, the form builds `emptyLayer` for the bookmarks tab ("暂无书签") and for the favorites tab ("暂无收藏"). Each time it sets `SourceType = 2` and assigns `frmSource = (object)this`. The cast adds nothing if `frmSource` is typed as `object`, because any reference converts to `object` implicitly. If it is typed more narrowly, say as a base form type, `this` still fits. I should confirm the declared type before dropping the cast. Nothing else about the overlay setup changes.

The `DevComponents.Editors` using also looks unused in this file. `DevComponents.DotNetBar` stays. Removing the directive is safe only if no type from that namespace is referenced here, and the compiler will flag it if one is. No other file gets the same tidy-up. No new test is needed: the build should stay clean, and the empty-state message should still appear on both tabs.